Two UI test classes each define their own nested DispatchProxy that wraps the timing service client and makes one call throw as if the connection had dropped. One wrapper fails a named call, and the other hard-codes the weather load. They are near-copies. I want a single shared helper that any UI test can use to make a chosen client call throw that way. Future tests should not need to write yet another proxy.

In the grid test, CallFails is a nested DispatchProxy holding the real ITimingServiceClient and a Fails method name. Its Invoke throws IOException("The connection dropped") when the method name matches and otherwise forwards to Client. The weather flyout test has WeatherLoadFails, which does the same thing with GetSessionWeather fixed in place. Each file also imports System.IO only for that exception. The general form already exists in CallFails, so I take it and move it out as a top-level public class, CallThrows, with fields Client and Call. I put it in the shared test helper file next to the other proxy, which returns failed responses carrying an "Operation timed out" error. That file gets the System.IO import, and both test files drop theirs.

In the grid test this is only a rename: Fails becomes Call, and it is still reassigned between the UpdateGrids and Regenerate steps. The weather test sets Call to GetSessionWeather right after it creates the proxy, so it keeps its behaviour. The message text must not change, because the grid test asserts "Error updating grids. The connection dropped" and "The connection dropped" exactly. When Call is null, every call is forwarded, which is what the grid test relies on for its first Regenerate. No new test is needed. The existing assertions on the error strings and on the saved Rain/12 weather should still pass.